A press on the ball that is released without a real swipe (pulled downward, or released in place) can leave the flick input stuck, so later flicks are ignored. A short swipe of exactly the comfort-zone distance is also rejected when it should count as a kick.

When the button comes up and no valid flick was found, the handler leaves meFlickStatus where it is. It carries on past the release, but the line that sets gamestart to false sits inside the if(mbValidFlickFound) block, which this path skips. Its own comment admits that a rejected swipe clears gamestart too, so input is then ignored until something else sets it back to true. The plan is to catch that case early: no valid flick and the mouse button no longer held. The handler then goes back to eFLICK_STATUS.Ildle and returns before anything else runs, so gamestart stays as it was. Clearing gamestart then only belongs to a kick, and the comment should say so.

Separately, the check swipeDist > _iComfortZone drops a swipe that lands exactly on the boundary, so I make it >=.

Tests should cover both releases, one below the ball and one on it. After each, a press beside the ball must kick nothing. The shortest swipe that counts should still kick.